On the inquiry statistics page, the source-by-country chart in whole-year mode (month=0) lists a country once for every month it had inquiries, so the same country shows up several times. Each country should appear once, with a value equal to its inquiries over the chosen period only.

In whole-year mode the page loops months 1 to 12. For each month it calls GetConsultGroupCountryid and passes the grouped rows to AddXml, which adds one set per row. A country that is active in two months therefore gets two sets. AddXml also has no dates to work with, so it cannot count a country's inquiries over any given window. I could try to merge the monthly sets afterwards, but it is simpler to group once over the whole year, from year-1-1 to year-12-31. I will also pass startdate and enddate into AddXml, which can fetch the inquiries for the range with GetConsultByYearAndMonth and count per country. The single-month branch needs the same new arguments.

The test adds a country with inquiries in April and May of a future year, plus one five years earlier. For month=0 it should find exactly one Peru label, with value 2, because the old inquiry falls outside the year. For month=5 it should find value 1.